The entity and helper classes across the Selvolia projects mix constructors, properties and methods with no grouping, and AlbusAirMobileWithAccountEntitled is one of them. I want its members grouped into collapsible regions, matching the other classes, so the file is quicker to scan and stays consistent, with no change in behaviour.

AlbusAirMobileWithAccountEntitled<T> has a protected constructor that sets AccountEntitled to an empty string. It has the AccountEntitled property, with DisplayFormat set so an empty string is not turned into null. It also has overrides of InitWith and IsSame. The members sit one after another with nothing grouping them. Across the codebase the same tidy-up gives each class Constructors, Properties and Methods regions for the members it has. StructuredEntity, SvSession, NavigationProperty and PredicateBuilder get it too, with Fields, Navigation and Helpers where those apply. I'll use the same region names and order here so the whole codebase reads the same way.

Regions are only editor directives, and I'm not reordering any members, so behaviour and the compiled output stay the same. The one thing to get right is pairing: every #region needs its #endregion, and the last one has to close before the class's closing brace. A clean build is enough to check that. No new test is needed, and the existing InitWith and IsSame tests should still pass without changes.